The path-conversion and equality helpers for the typed file path union (PortablePath, MingwPath, WinPath) are harder to read than they should be. They check a case with `is` and then cast the same value again. Some also copy it into throwaway locals such as `_path`, `y1` and `y2` just to read one field. I want this code made tidy and idiomatic with no change in behaviour. Conversions and equality must return exactly what they return today, including which paths pass through as the same instance. It matters because these helpers are read and extended often.

In `toWinPath` the code tests `tpath is PortablePath`, then casts `tpath` to `PortablePath` to read `_path`, and does the same for `MingwPath`. It falls back to a hard cast to `WinPath` for the last case. Both `Equals(object)` overloads repeat the same pattern. They check `obj is TypedFilePath.FilePath` and then cast `obj` again before calling the typed `Equals`. `toWin` and the Mingw conversion already bind a pattern variable (`mingw`, `win`), but then copy its field into a local named `_path` that is used only once. `ensureDir` casts into `y1` and `y2` just to read `_path` into a variable that already exists. None of this is wrong. It is redundant, and the repeated type names make the ternaries wide and noisy.

The fix is to use declaration patterns (`is X name`) wherever a type test is followed by a cast of the same value, and to read `_path` straight from the bound variable. I am deliberately not rewriting `toWinPath` as a switch expression, and not restructuring `ensureDir`. Declaration patterns keep each expression's shape and branch order, which keeps the change easy to check and the behaviour identical. In `ensureDir` the earlier branches have already ruled out the other cases, so I keep the direct cast and drop only the `y1` and `y2` locals. The final fallback in `toWinPath` likewise stays a hard cast to `WinPath`. That preserves today's behaviour of throwing on an unexpected case instead of quietly returning something.

Two edge cases matter. The first is null: `obj is TypedFilePath.FilePath other` is false for null, exactly like the old `is` check, so `Equals(null)` still returns false. The second is instance identity. `toWin` and its Mingw counterpart must still return the same `tpath` instance for the cases they do not convert, which the doc comments promise. Those `return tpath;` paths stay as they are. The `_path` local in `ensureDir` is a declared variable reused afterwards, so only its assignment changes.

No callers change, because no signatures change. Tests should pin down that `toWinPath` returns the raw string for PortablePath and WinPath and the converted string for MingwPath. They should check that `toWin` returns the same reference for WinPath and PortablePath. They should confirm that `Equals` with null or a non-FilePath object is false. Finally, equal style plus equal text should compare equal through both `Equals(object)` and `Equals(object, IEqualityComparer)`.